The tests that drive a page through the site host, such as the templets.aspx 数据管理 test, each repeat the same setup. They copy the page markup and UserControls/pop.ascx into the site root, build a ProfileCommon for the user, compile the page and process it by hand, and then dig into its control tree. This is noisy, it ties each test to how the page is built, and it is easy to get subtly wrong. The tests should instead ask the site for a page with some request fields and check the HTML that comes back.

Right now TheDataManagementsUpdateOffersANumberField copies templets.aspx and pop.ascx into Site.Root itself. It calls Site.Request with a query that carries __EVENTTARGET=dataManage and curTempletId. Inside that it creates and initializes a ProfileCommon for "admin", sets it on the context, compiles ~/templets.aspx through BuildManager and calls ProcessRequest. Then it finds the forUpdate DropDownList by walking the controls. The dir.aspx test does nearly the same thing, so the setup is copied between test files and both tests depend on page internals.

I want to call Site.Run with the page name and a list of field name/value pairs, and get back the rendered output as a string. Site.Run still has to be checked, or written, to copy the markup, give the page a profile for the current principal, and turn the pairs into the request. Because the principal now comes from Util.SetPrincipal, the dir test sets a fresh user that way instead of building a GenericPrincipal. The old comment about the host reading a GET's postback fields from the query describes the hand-built request, so it gets shortened.

Checking the HTML means the assertion has to be tight. Finding "数量" anywhere in the page could match the field's name somewhere else. So I match the select named dm$forUpdate and then an option whose text is 数量 before that select's closing tag. The dm$ prefix probably comes from the control's naming container and needs a look. The test should pin down that the update list, and not some other list, offers the numeric field.